Comments in the scan-sizing code still carry internal ticket references (CS-120464, CS-118344). These IDs mean nothing to readers outside the tracker and clutter the explanations. Strip them and keep each comment's real explanation, with no change in behaviour.

In the scan-length adjustment, two comments cite ticket numbers. One is the trailing note on clamping yOffset with Math.Max(0.0, yOffset). The other is on the VerticalAdjustmentFactor threshold check against -1e-9. Each already has explanatory text: the comment above the clamp says why the top offset cannot go below zero, and the threshold note says it allows small rounding errors. So I drop the first trailing comment entirely and trim the second to just "allow small rounding errors". I don't reword anything else, because the surrounding comments already carry the reasoning.

The same cleanup is probably going on elsewhere in the StateMachine namespace, removing bug and ART references from settings-load and thumbnail comments. I keep this file consistent with that. Only comments change, so there is no edge case. The clamp, the sign test and the length and possibleLengths scaling stay identical. There is nothing new for a test to pin down beyond existing behaviour still passing.